When a mission spawns a nemesis, the music gives no signal: the nemesis cue never plays. Players should hear that cue the moment a nemesis arrives, so his appearance is announced and feels like an event rather than a silent spawn.

At present, spawnNemesisAtLocationWithTarget places the nemesis (on the NavMesh if one is near), sets shouldStayDown, runs pathing.postInit and sets the waiting behaviour, then returns the armature. Nothing in it notifies the music, so nemesisSpawnPlayer on SoundLoopController never plays. The spawn method is where every mission-driven nemesis comes into being, so I'll call the controller's nemesisSpawned from there, right before returning. I'm not adding a hook in each mission, which would be easy to miss. The controller may be absent in some scenes, so I guard on SoundLoopController.controller being non-null rather than assuming it exists. I also update the doc comment to mention the cue.

The test builds the wanted scene and gives nemesisSpawnPlayer a clip, since a player with no clip probably wouldn't report playing. It makes a NemesisManager whose prefab is a nemesis's parent object, spawns an assault nemesis at the origin targeting the player, and asserts that nemesisSpawnPlayer.isPlaying is true.